Loot drops can't be picked up at the moment. A drop chases the player, but touching it does nothing and no battery ever arrives. A touch should collect the drop and put a random micro battery into the inventory when there is room. When the inventory is full, the drop should stay in the world.

Right now `OnTriggerEnter` on `LootDrop` is empty and `CreateLootMB` is an empty static void. So the chase logic runs, but contact never does anything. I'll ignore anything not named "Player". The drop has two triggers. The first touch sets `PickedUp`, but only if `InventorySystem.instance.HaveSpace()` says there is room, then starts `PlayPickUp` and plays the PickUp sound. When the smaller trigger later reaches the player, a gem is created and the drop goes back to the pool.

If I made `CreateLootMB` return void and pooled unconditionally, a battery could vanish whenever the inventory filled between the two touches. So it returns the bool from `AddToInventory`, and the drop is pooled only when that is true. Otherwise it stays for a later touch. The colour is `Random.Range(0, 3)`, and the stat type stays below `NUM_OF_STAT`. A test should count occupied sockets before and after a pickup, and check that a drop stays put when the inventory is full.